When a screen closes while a guide hand is still showing, the camera is freed anyway. The guide should keep the camera locked until its own button is pressed. That stops the player from panning away from the target, and it stops a second feature guide from opening over the first.

Today UIRoot.Close hides the screen and sets canMoveCamera to true unconditionally. The feature guides open only when canMoveCamera allows it. So if any screen closes while UIGuideView is active, the camera unlocks under the guide, and another guide can pop up on top of it. The guide view is about to take ownership of the flag. On show it records the current value and sets it false. When its button is pressed it restores the recorded value. For that to work, Close must not override it. I make Close set canMoveCamera to the negation of uiGuideView.gameObject.activeSelf. That way a close under an active guide leaves the camera locked.

One edge case: a screen closes during a guide, and the guide then restores the value it saw before it opened, which may be false. The camera may stay locked until something else frees it. That needs a look, probably at UIRoot.Open too. A test should cover several cases. Closing a screen while the guide shows keeps canMoveCamera false. Closing with no guide sets it true. Pressing the guide button restores the prior value.